The Rubini distances presentation dialog no longer builds against the reworked presentation controls and API. The distance control now has the same initialisation call and description property as the other presentation controls. The range bounds modes and layer types have been renamed to a common scheme. The star, radial and distance-to-assigned-location dialogs are being moved to this shared surface, and the Rubini dialog needs to follow. Apply, legend, histogram and re-matching should behave exactly as they do now, with ranges still made contiguous before they are written to the layer.

Today the dialog talks to `rubiniDistControl1` through names specific to that control. It initialises with `init(maplayer, this)`, handing over the form itself, and reads and writes the description through `RubiniDistancesPresentationDescription`. That property is used in many places: apply, `initHistogram`, `initLegend`, the legend update, the matching-changed handler and the ask-for-matching handler. `checkRanges` switches on the old `RangeBoundsMode` members `FixedEverySecondValue`, `RelativeEverySecondValue`, `FixedUserdefinedBounds` and `RelativeUserdefinedBounds`. The histogram is drawn with `LayerType.RubiniCircle`.

The underlying need is consistency. The sibling dialogs for star distances, distance to assigned location and radial presentations are moving to a shared shape: `Init(maplayer, true)` instead of `init(maplayer, this)`, and a common `PresentationDescription` property instead of per-type names. The range modes are now expressed by their bound semantics (`GreaterEqualA_SmallerB`, `GreaterA_SmallerEqualB`, `GreaterEqualA`, `GreaterA`), and layer types are reduced to plain geometry kinds like `Point` and `Polygon`. The old identifiers are probably gone, so this file has to be moved across as well. I don't know precisely what the boolean argument to `Init` means. The old call passed the owning form, so it probably just tells the control it is hosted in a dialog. I'll match the other dialogs and pass `true`.

Most of the edit is a mechanical rename of the description property, and the getter/setter round-trip pattern stays as it is. The legend update and the matching handlers still read the description, modify it, and assign it back so the control keeps the settings. The ask-for-matching handler still resets `Ranges` to an empty array after a successful re-match. The one place where I have to think is the mode mapping in `checkRanges`. The every-second-value pair treats low values as authoritative and copies the next low into each high. I map that pair onto `GreaterEqualA_SmallerB` and `GreaterA_SmallerEqualB`, because these modes have both bounds in play. The user-defined pair treats highs as authoritative and copies the previous high into each following low. I map that pair onto `GreaterEqualA` and `GreaterA`. This matches how the star dialog's `checkRanges` groups the same new members, so all dialogs normalise ranges identically. The loop bodies stay the same: the last range keeps its own high, and the first low stays as it is. The explanatory comments still use the old mode names, and I should probably reword them so they don't mislead readers.

For the histogram, `RubiniCircle` is not a geometry kind in the new scheme. The points being classified are locations, so `Point` is the natural choice. I qualify it as `Api.LayerType.Point`, as the radial dialog now does, because an unqualified `LayerType` probably resolves ambiguously in this namespace. The `CreateHistogram` call keeps its arguments: location layer key, group column key, location group column key, length units, the heights buffer, and the minimum and maximum outputs. Only the property they are read through changes.

Beyond this file, the designer code for this form may still set `MapLayer = null` on the control or assign old enum defaults to the histogram. The other dialogs' designers dropped or renamed such lines, so this designer needs a look. `saveRanges` and `RereadDescription` keep their names in this file. I should confirm that the control still exposes them after the rework.

A test should pin down `checkRanges` for each of the four new modes. In the first pair, each high except the last should equal the next low. In the second pair, each low except the first should equal the previous high. Any other mode should leave the ranges untouched. It's also worth checking that the histogram receives `Point` and the current ranges and mode. Re-matching should still clear the ranges and reread the description, and initialisation should still fail cleanly when there is no point layer.